When the clock is synchronised, the seconds sent to the device are meant to be one second ahead of the PC clock or of the manually entered time. Today the extra second is added to the seconds units digit alone. At any second ending in 9 this produces a digit of ten, which is not valid BCD (37:49 goes out as 0x374A), and at :59 the minute never rolls over. The value sent should always be a valid BCD minute and second exactly one second later, carrying into the minute when needed, in both the PC-time and manual paths.

Both branches pack minutes and seconds into one 16-bit word, one decimal digit per nibble, and write it to register 48 after the mask write on register 2. The one-second lead is done by adding 1 to the last nibble, `(Second % 10) + 1`, with no carry. At a units digit of 9 that nibble becomes 0xA, and at 59 seconds nothing carries into the tens or the minute. The PC branch also calls DateTime.Now separately for each digit, so the digits could come from different instants.

I would stop adjusting the nibble and add the second to the time itself. In the PC branch I take one snapshot with DateTime.Now.AddSeconds(1) and pack its Minute and Second. In the manual branch I build a TimeSpan from the entered minute and the entered seconds plus one, then pack its Minutes and Seconds, so 59 seconds carries into the minute and 59:59 becomes 00:00. Convert.ToInt16 still throws on non-numeric text, as it does now. The existing comment example, 14:37:42 giving 0x3743, still holds, but the comment should describe the one-second lead rather than a +1 on the units digit. The same packing is repeated in other synchronise handlers, some writing to register 31 or 76, and they all need the same fix. Whether the hour and day written later should also advance when the minute wraps past the hour still needs a look.

A test should check that 37:49 packs to 0x3750 and not 0x374A, that 42:59 gives 0x4300, and that 59:59 gives 0x0000 in both branches. It should also check that ordinary values such as 37:45 still give 0x3746.